When I give a compound field a font in Compound Field Properties, for example URW Gothic 14 pt bold red, the field ignores it on the card. Its parts still draw in their old font, Arial 12, so the design does not match what I chose. A plain text field with the same formatting draws correctly. I want a compound field's parts to draw in the font, size, style and colour chosen for the field, so it looks the same as a text field formatted that way and the designer shows what will print.

When the Compound Field Properties dialog closes, the control calls ApplyTextFieldProperties(prop) to set the common text settings on the field. It then replaces FieldList with the part list edited in the dialog (tempcDFPAC.FieldList). However, the field does not draw its text itself. Each TemplateObjectText part draws its own text, in its own font and in its FillColor. So the font name, height, style and colour that land on the field never reach what is drawn, and the parts keep whatever font they had.

The code also suggests a second fix: make the drawing path use the field's font in place of each part's. I would rather not do that, because the parts already carry their own font and colour and the drawing code reads them. Changing the renderer would reach further than this dialog. The smaller fix is to push the formatting into every part right after the new list is taken: copy FontName, FontHeight and FontStyle, and set FillColor from FontColor. Colour is the odd one out, since on a part it is FillColor, not TextColor. This step sits before the addingObject check, so it covers both adding a new field and editing an existing one. Whether anything else rebuilds parts with default fonts, such as loading a saved template, still needs a look.

The test should check the result on the rendered card, not just the part properties. First it clears the drawn objects off a fresh front side. Then it places a compound field with the compoundDataFieldButton tool and, through the dialog's TextFormattingControl, sets URW Gothic 14 bold red. It adds a "Card" label and accepts. Next it adds a string field with the same text and font in blue as a reference. After drawing the side to a bitmap, it measures the bounding box of exact red pixels and of exact blue pixels. The two boxes should agree within 2 pixels in each dimension.

The colours have to differ so each field's ink can be told apart. Matching by exact ARGB treats both fields alike, so anti-aliased edge pixels drop out of both measurements equally.